The JPEG coefficient store has no way for callers to get at one block row of a component's coefficients. Code that decodes or consumes coefficients by row needs that row to work whether the store keeps every row or reuses a small ring of slots. It also must not allocate memory for rows that are never touched.

The store keeps per-component row arrays in _rows, and it works in one of two modes. In ring mode a fixed set of slots is reused. Otherwise each block row gets its own slab, and Release hands that slab back to the pool while keeping ring slots. What is missing is an accessor that turns a component plus a block row into a Span<short> of BlocksPerLine × 64 coefficients. I'll add Row. In ring mode it indexes blockRow modulo the slot count, which the doc describes as V × sets. In full mode it allocates lazily on first use through AllocateRow.

Slabs come from a pool and can be longer than asked for, so I slice every span to exactly len. Rows may be touched from several threads during parallel decoding, so I read the slot with Volatile.Read. AllocateRow probably needs a compare-exchange so that two threads racing on the same row end up with one slab. I want to check that. Tests should cover span length, ring wraparound, lazy allocation, and that a row reallocates after Release.